The editor commands that rewrite text (converting leading tabs to spaces on the selected lines, transposing characters, words and lines) each reach into the document's low-level replace and insert calls on their own. They should all go through one text-modification path on the document, so every command edits text the same way and the older per-operation calls can be dropped.

Right now the tab-to-space command builds a TextRange from the start of the first selected display line to the end of the last one. It returns if that range is empty. Otherwise it calls Document.LowLevelReplace with the ConvertTabsToSpaces modification type, the text from IndentationHelper.ConvertLeadingTabsToSpaces, CheckReadOnly, and a weak reference to the view. The transpose commands use the same low-level calls, and transposing words also uses LowLevelInsert. I want a single ModifyText entry point that takes offset, length and replacement text. A delete is then an empty string and an insert is a length of zero.

For this command the change is only a rename. I keep every argument, including CheckReadOnly and the view reference, so read-only handling and undo grouping should stay as they are. The early return on an empty range also stays. Other callers of LowLevelReplace and LowLevelInsert probably need a look as well. A test should check that converting a mixed tab/space selection gives the same text, and a single undo step, as before.